The audit table's schema marks its secondary lookup indexes on username, date/time and table name as primary, the same as the id key. Only the id index should be primary, so the schema describes one real primary key and three ordinary indexes.

The audit schema adds five fields, then a "pk" index on id with the primary flag true. It then adds indexes on username, date_time and tablename, and these also pass true for the primary parameter of DbSchema.Index. The comment above them even states that each one is flagged as primary, just like pk. A table should have one primary key. Anything that builds DDL or picks the key from these flags probably sees four primaries, or takes the wrong one. The fix is to pass false for those three and rewrite the comment so it says only pk is primary.

I keep the index names, captions and columns unchanged. I still need to check how DbSchema.Index and its consumers use the flag, for example whether anything relied on these being primary. A test should assert that exactly one index in this schema is primary, and that it is pk on id.